The coordinate formatter sometimes prints impossible degree-minute-second values. Seconds are rounded to one decimal, so a value just under a whole minute comes out as 60″ (for example 41′60″) instead of rolling over to the next minute. The same can happen with minutes reaching 60. This affects all four hemispheres (N, S, E, W). The output should always be a valid, normalized angle, with seconds below 60 and minutes below 60.

Each hemisphere branch takes the truncated minutes, then computes `_second` as `Math.Round((fminute - _minute) * 60, 1)`. When the fractional minute is close enough to 1, that rounding yields 60.0. The value is passed to `string.Format` as is, so the string shows 60 seconds. If that second carry pushes `_minute` to 60, which happens for a value a hair below a whole degree, the minutes are wrong too. I plan to normalize right after rounding in each of the four branches. A second of 60 or more resets to 0 and bumps `_minute`. A minute of 60 or more resets to 0 and moves `fdegree` one step away from zero. In the N and E branches `fdegree` is positive, so the carry increments it. In the S and W branches the output negates `fdegree`, which means it is probably negative there, so the carry has to decrement it.

I could restructure the code to round total seconds first and then split it into parts. That approach is cleaner, but it touches more code than this targeted carry, which leaves the existing decomposition and formats alone. With the carry, a zero second formats as "0" through `#0.#`. Tests should cover a value whose seconds round to 60, such as one just under a whole minute. They should also cover a value like 35.99999, which cascades to N36°0′0″, and the mirrored negative cases for S and W to confirm the degree magnitude grows rather than shrinks.